In the PreisClass method that converts price parts through a matrix, the working instance built to hold the converted parts is called `tmp`. That name says nothing about what it holds. It should get a descriptive name, so the conversion is easier to read and maintain. Behaviour must not change.

This method builds a fresh PreisClass as a scratch holder. Each of its six parts, i from 0 to 5, is set to a weighted sum of the current parts, using row i of the `preisanteile` matrix. The holder is rounded, its Preisanteile are swapped into this instance, and then Mode is set from `paMode`. The local is named `tmp`, and the comment about Mode refers to "SetPreisanteil on tmp". A reader has to work out from the loop that this object holds the converted result. I want to rename it to `converted` so the name says what it is.

This is a pure rename. Loop bounds, the summation, the Round call before the swap, and the Mode override all stay exactly the same. I also update the comment so it names the new variable, or the comment would go stale. No callers depend on a local's name, so nothing else needs to change. Existing tests of the conversion should pass unchanged, and no new test is needed for a rename.